A level whose config sets max_attempts to -1 is meant to have no extra move after repeated failed attempts, but players still get the bonus move on retry. The config's disable setting should be honoured so designers can turn the bonus off per level.

Right now the bonus check compares the result of GetMaxAttemptsForLevelFromConfig() against -1. That method floors negative values at 0, so the value cached here is never -1. The "disabled" branch can never be taken. With a configured -1, maxAttempts ends up as 0, and any failed attempt count of 0 or more passes the check, which grants the extra move. The level config class has the same check with the same flaw, so both places need fixing together.

I don't want to remove the clamp, because other callers probably depend on getting a value of 0 or more. Instead I'll ask RYConfigManager for the raw configured value through getMaxAttemptsForLevel(level, false) and test that for -1. The clamped maxAttempts stays in the threshold comparison. A test should set max_attempts to -1 in a level's detail dictionary, lose the level, press Try Again, and assert that the replay gives no extra move.